Timestamps written into the exam XML (the KELT attribute when the photo date format is DateAndTime, and similar date-time values elsewhere) come out differently depending on the Windows regional settings of the machine running the program. Under some cultures the value no longer matches the fixed "yyyy-MM-ddTHH:mm:ss" shape the receiving side expects. These timestamps should be identical on every machine, whatever its locale.

Right now, in both places in this file that build the MERES node, the DateAndTime branch calls DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") without a format provider, so the current thread culture applies. In a custom format string ':' is not a literal. It is the culture's time separator, so a culture that uses another character changes the output. The year is also taken from the culture's calendar, so a non-Gregorian default calendar would produce a different year. The document field is a machine-read value, not a display string, so it must not follow the user's locale. I pass CultureInfo.InvariantCulture at each call. Escaping the colons would fix only the separator, and changing the thread culture globally would affect the UI. I use the fully qualified System.Globalization name so the file needs no new using. The same literal pattern also appears in the brake MERES, the other statement builder, the KALIBRALAS DATUM and the value converter, and those get the same treatment.

The date-only "yyyy-MM-dd" branch has no time separator, but its year still depends on the calendar. That branch needs a separate look. A test should set CurrentCulture to a culture with a different time separator or calendar, generate a DateAndTime statement, and check that KELT parses exactly with the invariant pattern.